The payroll service reads its settings under the wrong keys, so values saved in the payroll settings do not reach the calculation that uses them. For example, the default of 4 sits under "working days per month", and 30 sits under a daily-hour key. An administrator's edits either have no effect or feed the wrong figure. Every setting should be read under the key that matches its meaning: marriage and child allowances, retirement and social security percentages, tax switches and exemptions, working days, increments, promotions, steps and absence deduction. Payroll results then follow what is configured.

Right now the settings block builds each value with the D, I and B helpers, which look up `PayrollLimits.SettingsKeyPrefix + k` in the map and fall back to a default only when the key is missing. The lookups use keys like `KeyMinBasic`, `KeyFoodAllowance`, `KeyOvertimeMultiplier`, `KeyDailyHourNormal` and `KeyStrictLaaw`. The defaults next to them don't fit those names. `KeyWorkingDaysPerMonth` defaults to 4, `KeyDailyHourNormal` to 30, and `KeyIncomeTaxRate` to 4500000. The defaults read like marriage and child allowances, a child cap of 4, a 10% retirement rate, annual, married and per-child exemptions, 30 working days, 12-month increments, 4 promotion years and 11 steps. So the defaults seem right and the keys are wrong. Whatever the settings screen probably stores under its real key names is either never found, so the default silently wins, or it lands in the wrong variable.

My fix is to point each lookup at the key that matches its default and its later use. I keep every default value as it is and keep the local names (`basic`, `food`, `wdm`, `ot`, and so on) so the rest of the method doesn't move. Those names are unclear, and renaming them is a separate cleanup. I considered changing the defaults to fit the old keys instead, but the downstream arithmetic probably expects these meanings, and the stored settings probably use the new names. The new constants, such as `KeyMarriageAllowance`, `KeyRetirementPercent` and `KeyAbsenceDeductionEnabled`, have to exist in `PayrollLimits`. I still need to check whether anything else references the old constants, including seeding, the settings UI and migrations, and whether existing rows saved under old keys need mapping.

Tests should seed the map with a distinct value for each new key and assert that each reaches the right variable. They should also check that a missing key gives its listed default, for example 30 for working days and 11 for max steps. For the boolean keys, they should check that "1", "true" and "True" parse as true and that anything else parses as false.